When a Sound Payments split-payment attempt fails, the payment flow is not properly unwound. An order payment response that is unsuccessful or missing its record can lead to a failure or silently do nothing. A failed card charge shows a message but leaves the pending split-payment line and the in-progress payment state in place. Failed attempts should cancel the pending addition and end the payment cleanly.

In StartSoundPaymentsPaymentEventRaised the only guard is a null check on paymentResponse. After that the code raises BeforeAdd and calls SoundPaymentsStartPayment using paymentResponse.Record.OrderId. So a response that came back with a failure status, or with no Record, either throws or starts a charge against an order that was never created. When the response is null, nothing happens at all and the UI stays stuck mid-payment. I will tighten the guard to require Status == 1 and a non-null Record. Any other response goes to a new else branch that raises CancelAdd (if anyone subscribes) and then calls EndPayment. This lets listeners discard the pending split line and closes out the payment session.

The later failure path, where fpPaymentExecuted stays false and the failure message is built, has the same gap. Its comment even says no CancelAdd or EndPayment is raised there. I will raise CancelAdd and EndPayment before MessageFromSoundPaymentsEventRaised and MessageBox.Show, so the state is cleaned up before the blocking dialog appears. I will also update the comment to match.

Tests should check three cases:
- A null response, a response with a non-1 status, and a response with a null Record each raise CancelAdd and never call SoundPaymentsStartPayment.
- The success path still raises BeforeAdd and starts the payment.
- A failed charge raises CancelAdd exactly once.

It still needs checking whether EndPayment is safe to call twice, in case another path also ends the payment.